The code that sets the min/max bounds for a linear-range rotation mode in the advanced motor sequence code stores each converted value in a one-use temporary (num2, num3) before passing it to FromMM. This makes it harder to read. It should become direct, readable code that behaves exactly as before.

In the linear rotation case, the code takes the device's unit converter. It turns num into a real length with DeviceUnitToReal, keeps the result in num2, and passes that through base.FromMM into base.MinValue. It then does the same with num1 and num3 for base.MaxValue. The temporaries add nothing, because each is used once right away. The same cleanup of one-use locals is under way in the nearby MoveTo, MoveToExt and function-actor classes, so this file should match them.

I will pass each DeviceUnitToReal call straight into FromMM. The conversion arguments (UnitType.Length, false) and the order of evaluation stay the same, MinValue is still set before MaxValue, and the break still follows. I will leave the unitConverter local in place, because it is used twice and naming it reads better. There is no change in behaviour to test. A simple check is that a device in this rotation mode still reports the same min and max after the edit.